The SQL Server schema readers carry needless noise. They convert a table description that is already a string back into a string behind a null check, and they spell a nullable-column test as a ternary that returns true or false. I want these written plainly, with exactly the same results, so the schema-loading code is easier to read and maintain.

While filling `resultSet`, the table loop sets `model.TableDescription` from `tableDescription`. If that value is not null it calls `ToString()` on it, and otherwise it stores null. `GetTableDescription` probably already returns a string. The SQL Server 2000 reader's local becomes a string in the same pass, so the null check and conversion add nothing. Assigning the value directly keeps both cases the same: null stays null and a string is passed through unchanged. This only compiles if the local here is typed as a string, not an object. I still need to check that declaration and change it if needed. In the column loop, `model.IsNull` comes from `isnullable == 0 ? false : true`. That is the same as `isnullable != 0`, so nonzero values, including any unexpected ones, still count as nullable.

This is pure refactoring, and the simpler temporaries in the tag and template code fit the same pass. A test should confirm that a table with no description still gets a null `TableDescription` and that a described table keeps its text. It should also check that `isnullable` 0 maps to `IsNull` false and 1 maps to true.